Removing an entry from a two-key dictionary property, or clearing the whole table, is not possible today. So a removed pair or a cleared table also never shows up on replicated copies. Users need to remove single pairs and clear the table, and the other side should end up with the same contents as the source.

Right now the two-key dictionary module only has an Add path. Add writes into Dictionary and raises OnObjectChanged with Add or Modify. Nothing removes a (key, sub-key) pair or empties the table. The change event enum already has Remove and Clear values, probably for this purpose, but nothing raises them. The serializer side is being taught to write a cleared flag and a list of removed keys ahead of the entries. The module therefore has to emit those events so the serializer can record them. On the receiving end, the apply code also needs to call into the module to remove a pair or clear the table.

Remove builds the KeyValuePair key and uses the out-value overload of Dictionary.Remove. That lets it report the previous value, and when the pair is absent it just returns false without firing any event. Clear fires one Clear event with default keys and value, because no single entry applies. The serializer's handler for the two-key type still needs a look, to confirm it records pairs as removed and sets the cleared flag. A test should first remove a pair and an entry in the other table, then clear both tables and add to one. After each change it should check that the target's contents match the source.